The registry-command handling in the API_MysticLight message processor, and the shared byte-array initializers it sits alongside, carry explicit casts that do nothing: values are boxed to Object or literals are cast to byte where the compiler already does that. These casts clutter the code and trigger redundant-cast analyzer warnings. The goal is to remove them while keeping behaviour exactly the same.

When the message handler gets a SetRegKey or GetRegKey command, it switches on the RegistryValueKind and passes content[3] to SharedData.API.SetRegValue or GetRegValue. For DWord it first runs the value through Convert.ToInt32. Every such argument is written with an explicit (Object) cast. That parameter is probably typed object, so a string converts implicitly and an Int32 is boxed implicitly. The cast adds nothing, and the analyzer flags it as redundant. The same holds for the (byte) casts in the byte-array initializers in SendDataToAPI, SendDataToMainUI and SetupMainUiDataReceivedEvent: the constants 0x00 and 0x01 fit in a byte, so a byte[] initializer accepts them without a cast.

I still need to confirm that SetRegValue and GetRegValue have no overloads taking a string or an int. Without the cast, overload resolution could pick one of those and quietly change behaviour. If there is only the object parameter, the compiled code is the same. The (Int32) unboxing cast on GetRegValue's return is needed and stays. A test should set and read back both a String and a DWord registry value and check that the round-trip results and the returned "GetRegKey|" payload are unchanged.